The tile spawning code casts each freshly instantiated prefab with `as GameObject`, even though the value is already a GameObject. The redundant casts add noise and trigger analyzer warnings. Tidy them up without changing how or where tiles spawn.

In both FirstSpawnTile and SpawnTile, the result of Instantiate is passed through `as GameObject` before it is stored in a GameObject local. Since TilePrefabs is indexed directly and the result can be assigned to GameObject without a cast, the elements are probably typed as GameObject. In that case the generic Instantiate<T> overload is chosen and already returns GameObject. The `as` conversion therefore does nothing. Worse, it suggests that a null result from a failed type match is possible, which misleads readers.

I'll drop the cast in both methods and leave everything else alone: parenting to transform, the spawnZ positioning and tileLength increment for the first tile, and the fixed z of 15 for later tiles. I need to confirm that TilePrefabs really is declared with GameObject elements. If it were declared as plain Object, removing the cast would break compilation. No behaviour should change, so a check only needs to confirm that tiles still instantiate under the respawner and at the same positions as before.